In HeyzapManager, the flag that records the background music state before an incentivized ad is named isMuteMusic. It actually holds whether music was on, so the name says the opposite of its meaning. The name should match the value so the pause-and-restore logic reads correctly and is not "fixed" into a bug.

The field is set from SoundManager.GetInstance().GetIsBackgroundMusicOn() just before an incentivized ad shows, when HZIncentivizedAd.isAvailable() is true. If it is true, the music is switched off. After the ad finishes, the same check switches the music back on. The behavior is correct: music is only restored if it was playing before. But a condition like "if isMuteMusic, turn music on" looks inverted. Someone tidying up could flip it and break the restore. Renaming the field to wasMusicOn makes it describe the stored value and the moment it was taken.

This is a pure rename, so runtime behavior must not change. The field is private, so the rename probably stays inside this class, but I still need to check every use is covered. The useful test plays an ad with music on and one with music off. After the reward, the music state should match what it was before the ad.